The quest factory is hard to read and review because many of its locals have meaningless names such as text, text2, num, enumerable, item through item5, component, and heroesRework2. Anyone touching daily quest generation, save validation, quest creation from saves, or the hero and skin checks has to trace each variable back to its source before they can tell what it holds. Give these locals descriptive names so each method can be understood at a glance. Nothing about how quests are generated, validated or created should change. This is readability only.

The daily quest builder in QuestFactory works correctly, but its locals say nothing about what they hold. It takes the daily IDs minus the banned ones and falls back to the full list if that leaves nothing. It picks one ID, draws a tier with UnityEngine.Random.Range(0, 3), and picks a hero ID. If the choice is winWithHeroX and there is no hero, it redraws from the IDs other than winWithHeroX. It then switches on the ID to build a QuestSave, sets the ID, the Repeatable event type, and the reward from dailyRewardCurve.SafeIndex on the tier. In all of that the ID is text, the hero is text2 and the tier is num. The comments have to explain what the names should. Elsewhere in the file the pattern repeats: item and item2 in the save-validation loop, enumerable and item through item5 in Create, component and heroesRework in the skin check, and playerHero2 and heroesRework2 in the hero-in-party check.

I'm only renaming, so each name should describe its value. In the daily builder that gives candidateIDs, dailyID, tierIndex and heroID. heroID also suits the picker method, which tries available heroes and then default heroes. In the validation method the outer loop variable becomes validatorSave. The inner one, which is never read and exists only so that the first empty parameter triggers return false, becomes emptyParm so the intent is visible. In Create the filtered sequence becomes validatorSaves. Every per-type loop can use validatorSave, because each foreach sits in its own case block and sibling scopes may reuse a name. The numbered item2 to item5 only existed to keep names unique, and nothing needs that. In the party checks, the hero loops become hero and the skin component becomes skinController.

I could have rewritten more, for example by collapsing the five near-identical loops in Create into a helper or simplifying the double negations such as !(playerHero.ID != heroID). I'm deliberately not doing that. The goal is a change a reviewer can check as purely mechanical, where every expression keeps its shape and only identifiers move. Structural cleanup can come later, when the names no longer get in the way.

The real risk is scoping. C# rejects a nested local that shadows an enclosing local or parameter in the same method. So before reusing hero in two branches and dropping the 2 from playerHero2, I need to check that no enclosing scope in that validator method already declares hero or playerHero. The numbered suffix suggests another playerHero exists somewhere, probably in a sibling block, which is fine, but it still needs a look. The compiler will catch any real clash. heroID in the daily builder shadows nothing, because the later heroID belongs to a different method. Lambda parameters x and y stay as they are and don't collide with the new names.

Outside this file nothing needs to change. Every renamed symbol is a local, so no signatures, serialized fields or string keys are affected. The literal IDs winWithHeroX, eliminateNanas and upgradeLevel3, the king skin index 3 and the default skin index 1 all stay exactly as they are.

Behavior should be identical, so tests should pin the existing contract rather than anything new. Useful cases: a generated daily always has an ID from the list, even when every ID is banned. Its reward matches dailyRewardCurve at the drawn tier. With an empty hero pool it never produces winWithHeroX. The validation method rejects a save whose validator has an empty parameter and ignores null validators. Create adds one validator per non-null saved entry for each quest type. If those pass before and after, the rename is safe.